Three things in this script give wrong results. Saving a perlin heightmap as an image fails when the output texture's width differs from the preview resolution, because the texture ends up at a size that does not match the pixel data. Objects dropped onto the terrain always take their height from the first terrain and ignore that terrain's own height offset, so on a multi-tile or raised setup they float or sink. Normalizing a splatmap covers only the resolution stored in the entry rather than the real alphamap, and cells with all-zero weights turn into NaN. All three should just work.

In the save branch of the perlin export, the texture is resized to `resolution` whenever `preview_resolution` differs from its width. But `pixels` holds only `preview_resolution` squared entries, so SetPixels gets a mismatched array whenever the two resolutions differ. The existing comment even says the sizes must match. The texture should take `preview_resolution`, the size of the data actually produced. A test should create a perlin image once, then swap in a 32 by 32 output texture, create again at preview 8, and expect the saved pixels to equal the preview.

The height-snapping loop calls `terrains[0].terrain.SampleHeight`. That is wrong in two ways. The cursor may sit over another tile, and SampleHeight returns height relative to the terrain's origin, not world height. I'll look up the tile with `find_terrain_by_position`. It probably returns a negative index when no tile is under the point, so I clamp it to 0 and fall back to the first terrain, keeping the old behaviour there. Then I add that terrain's `transform.position.y`. I should still check what find_terrain_by_position returns when nothing matches, to confirm the clamp is enough.

`normalize_splat` loops over `preterrain1.splatmap_resolution`, a stored value that can disagree with the terrain. If the stored value is smaller, part of the alphamap is left unnormalized. I'll loop over `terrainData.alphamapResolution` instead, because that is the size of the map being normalized. Dividing by a zero total yields NaN, so I only divide when the total is above zero. Such cells stay as they are, and I'll update the summary comment to say so. A test can reset the alphamap, set `splatmap_resolution` to 8, normalize, and check that a cell far past 8 still comes out at 0.75.